When this storage-connection cmdlet handles several pipeline records, a port from one record carries over to the records after it. Each record should use its own port, falling back to the command-line port, or none if none was given, so settings are not saved with the wrong port.

The cmdlet keeps its port in a nullable field, `port`. Between records, the per-record reset clears `StorageSystem`, turns `DefaultSetting` off and makes a new `cmdletSettingsToSave` list, but it never touches `port`. If a port comes in from the pipeline for one record, the next record keeps it. Setting the port to null in the reset would be wrong as well, because a port given on the command line is meant to apply to every record.

So in `BeginProcessing` I copy the bound value into a new `boundPort` field before any records run, then call the base. The reset then restores `port` from `boundPort`. That covers both cases: a bound port stays for every record, and with no bound port each record starts from null. A test should pipe two records, the first with a port and the second without, and check that the second gets the bound port, or none when no port was bound.